Two faults need fixing. When the four level odds passed to cProbabilidadNivel do not add up to 100, its constructor never returns. The avatar animation manager also treats actions that have no animation, such as the starting paradoA, as if they were a standard animation at index 0. Bad odds should fail at once with an ArgumentException, and actions without animations should be ignored. Both need tests.

Today, if the four odds do not sum to exactly 100, the cProbabilidadNivel constructor spins in an empty while(true). A mistyped level table hangs the game or a test run rather than reporting anything. I am replacing the loop with an ArgumentException that names the track index. The matching test has to protect itself in case it regresses. I run the constructor inside Task.Run and assert that Wait(10000) returns true, wrapping an Assert.Throws for track 0 with odds of 30, 30, 30, 30, so a hang fails the test instead of blocking the suite.

In cManejadorAnimacionesAvatar, GetEndState and Update ignore the result of TryGetValue on diccionarioTiposAnimaciones. An action with no entry therefore falls into the standar branch with subindex 0. I am making GetEndState return false and Update return early when there is no entry. The test builds the manager, calls Update, and checks that GetEndState is false and CurrentBoneTransforms is still null.